The out flag that TextCheck.SafeFilter sets is named differently across the business-rule classes. The tag Add path calls it tmpSafeCheck, and the album rules call it IsDummyFilter. Neither name says that true means the input was rejected. The name should be the same everywhere and say what the flag means, so readers stop misreading the checks.

In the tag Add routine the name is normalised first: full-width commas become ASCII commas. It then goes through SafeFilter with bounds of 2 to 60 and rule "1111110", is lowercased, and raises ParamsError whenever the out flag comes back true. The flag is tmpSafeCheck, which reads like "passed the safety check". That is the opposite of what it means. The album rules use IsDummyFilter for the same flag, which doesn't say much either. I'm renaming the local to Reject here and in the album rules so `if (Reject == true)` reads as what it does.

This is a pure rename, so behaviour stays the same. The filter arguments, the lowercasing and the ParamsError text and bounds are untouched, and the comment that mentions the flag gets updated to the new name. The album count and list paths still ignore the flag, and their comments should say Reject too. A test should confirm that names outside 2–60 still throw ParamsError and that valid names are still stored lowercased.